When the paid gacha page is rebuilt from the server's packs more than once, a newly listed pack with no enable group does not reliably get a content of its own. The shared root content can end up in the page's content list more than once. Each new pack should sit alone in its own content, however many rebuilds happen.

Right now, when RegistGachaPack finds no content holding a pack whose id matches the new pack's group_gacha_id, it takes the component on m_content_root_node. Only when that component's GachaContentType differs from the pack's type does it make a fresh content from the type's prefab. So a same-type pack on the paid page is set up on, and added to, the one root component. A later rebuild adds that same component to m_contents again, and unrelated packs end up sharing it. The existing test only checks that pack 99 shows up somewhere, which hides this.

My fix is to always instantiate a content from s_prefab_def for the pack's gacha_type under the root node, and drop the reuse of the root component. I want to probably confirm that every type the server sends has a prefab entry. I also want to check whether the rebuild clears old contents. The test should rebuild twice and assert that some content holds exactly pack 99 and nothing else.